In GamePauseManager, the local variable that holds the PanoController is named `panController`. That reads like "pan" rather than "pano" and doesn't match the type or the log message. It should be renamed to match the component, without changing behaviour, as part of a wider cleanup of unclear local and parameter names.

When the game pauses, GamePauseManager looks up several components with FindFirstObjectByType and disables each one. On resume it looks them up again and re-enables them. If one is missing it logs a message such as "PanoController component not found in the scene." The PanoController lookup is stored in a local called `panController`, which is one letter off from the type name. A reader could take it for a camera-panning controller. I'm renaming it to `panoController` in both the pause and resume blocks so it matches the type and the log text.

The other names in these blocks already follow the type, like `interact3dComponent` and `player2D`, so I'll leave them alone. Each rename stays inside its own block, so nothing outside depends on it. Both blocks have to change together so the naming stays consistent. Nothing behavioural changes, so no new test is needed. The existing pause/resume behaviour should still disable and then re-enable PanoController when it is present.